DataManager no longer builds against the reworked acquisition and review types. The swath identifier on the acquisition reader is now read as a plain value rather than called, and the per-channel X offset, array minimum and cell size in ReviewModule are probably indexed directly rather than through an Item accessor. DataManager should compile and behave exactly as before.

DataManager reads the swath id from DxiAcq in two places. One is the loop that keeps the largest id in GetLastIdSwath. The other is the check that loads a file only when its header's swath matches the requested IdSwath. Both still call DxiAcq.IdSwath() as if it were a function. Where a sweep index is shifted into a C-scan column, the code reads ReviewModule.XOffset, XMinArray and XCell through .Item(...). Alongside these edits, the acquisition side is being reworked: new plain-field sweep and time-stamp classes, and Utility made public. So IdSwath is probably now a field or property, and those ReviewModule members are probably arrays that have no Item member. That breaks these call sites.

I want the smallest edit: read IdSwath without parentheses and index the three ReviewModule members directly. I will keep the column arithmetic, the CInt rounding and the comparisons as they are. I still need to look for other .Item or IdSwath() uses elsewhere in the project. A check should confirm that the maximum swath found and the computed column offset come out the same as before.